When an imported record has a null or empty external ID, the asset lookup still queries that empty value. It can match an existing asset whose external ID is also empty, and the import then overwrites that asset. A row without an external ID should never match an existing asset this way.

The lookup builds an equality condition on the converter's external ID field using externalID as given. It runs Execute_GetID and loads the record whenever the result is not -5555, the no-match value. The existing comment says outright that a null or empty externalID is still queried as a value. So a blank ID can return any asset stored with an empty ExternalID, and the incoming row gets merged into it. One example is a tablet stored with '' that a new monitor row with no ID would overwrite.

The fix is to require a non-empty externalID alongside the -5555 check before calling GetRecord. That leaves entity unset, so the row probably falls through to whatever matching or creation happens afterwards. That path still needs a look. I am keeping the query itself unchanged and only gating its result, and I am updating both comments to match. A test should seed an asset with an empty ExternalID, import a row with a blank ID, and assert that the seeded asset is untouched.